If registering an RPC object fails with anything other than an IllegalArgumentException, the methods and services registered so far stay in the registry. The object ends up half-registered and is never recorded. Any runtime failure during registration should roll back the partial work and still report the original error to the caller.

Today the registration block catches only IllegalArgumentException. When it catches one, it unregisters the RPC methods already registered, does the matching cleanup for services, logs the failure and rethrows. The inline comment already admits the gap. Each RpcService registers itself against this registry and can add entries of its own, so it can fail with other runtime exceptions. Those skip the catch entirely and leave partial state behind. I want to widen the catch to RuntimeException. That one type covers IllegalArgumentException too, so the existing path keeps working. I am not catching every exception, because registration probably only surfaces unchecked failures here, and a narrower net keeps genuine errors outside that family untouched.

The rethrow stays a bare throw, so the original exception type and stack reach the caller unchanged. I need to update both comments so they no longer mention only IllegalArgumentException. A test should register an object whose service throws some other runtime exception, such as an IllegalStateException. It should then check that the same exception propagates, that the earlier methods and services are gone from the registry, and that the object is not recorded.